The battle HUD tests (HP bars and damage text, fog of war, battle notices) build their own world. They make a hand-made bar root with fake bar prefabs, a hand-made fog, a bare camera, and unit records with made-up HP, role types and fog range, pushed into the data manager by reflection. None of this matches what players run: the real map's bar prefabs, its fog, or the real hero, creep and boss data. The tests should run against the actual 1v1 map scene and the real unit data, so they catch regressions in what ships.

Right now the constructor resets the engine, creates a "Main Camera" by hand, and registers one model with a "Dummy_Head_0" child under three ids. It then fills DynamicCharactorDataMgr's private m_Datas field by reflection with records from a local Role helper. Each record has 1000 HP, an HP limit of 1000, a death time of 5 and a fog range of 5. Each test that needs the HUD also calls HudRoot, which builds HeroBar, SoldierBar and OtherBar prefabs with sliders, labels and a DamageHUDText. The fog test calls Fog, which builds a 64x64 box and a FogMesh. The assertions therefore check my own copies of the prefabs and the data, not the game's. A broken Map1 prefab or a changed unit table would still pass.

The fix is to load "Map1" and let the scene supply the bar root, the fog and the main camera. The unit data manager should supply the records. Before loading, I set up the update manager through TestScene.CodeUpdateManager, since the scene's behaviours probably need it to tick. I still move Camera.main to z = -10 so the bar projection matches what the tests expect. The one thing I keep faking is the model: the test has no real assets, so I keep registering the stub model in GameObjectCacheMgr and point each real record's Model at "Model/" + id. I could keep the reflection injection and only swap in the scene, but that still tests invented numbers. Having the real records is the point.

Switching to real data changes what the tests can assume. The boss id should come from GlobalDefine.GodDragonRoleID rather than a literal, because the god-boss notices key on that role. The bar names must match the scene's prefabs, so I expect "HeroHPBar" and "SoliderHPBar", with the scene's spelling. Damage amounts have to fit the real HP pools. A 100-point hit should leave the creep at 0.75, which probably means a 400 HP creep; I need to check this against the table. The hero kill needs 2000 and the boss kill 8000, and both still need confirming as lethal. I must not tune these until they merely pass. Each must be the amount that truly empties the bar or kills the unit.

The first-blood test binds the player's hero. With the real flow, the notice system probably identifies the player by UserData's charId, not by team slot. So I bind through LevelInfoManager.BindPlayerHero with TSingleton<UserData>.GetInstance().charId. A slot-based bind might no longer trigger the player-side notice.

Teardown has to grow. A loaded scene brings in the UI logic manager and event processing, which otherwise leak into the next test. So Dispose now also disposes BvEventProcess.Instance, destroys the UILogicManager singleton, and resets the engine last so the next constructor starts clean. Destroy order matters here: the data and scene singletons come before the battle ends, and the engine reset comes after everything.

The tests should pin down several things. Spawned heroes and creeps get the scene's bar for their role, and that bar follows the unit's HP and its recycling. A hit floats damage over the defender only. The scene's fog hides a far enemy and shows a near one. First blood fires for the bound player hero. The god dragon's birth and death raise their notices. The bar, fog and data helpers go away entirely. Child stays for the head dummy, and BarOf and Place stay as they are.